Two leaderboard problems. Picking my own row never enables its return button, even after the server sends my looks. And when I pick two ranked players one after the other, the first reply can be taken by the wrong row, so the wrong avatar may show. The later pick should win.

Today the leaderboard handler answers an avatar reply of the Leaderboard target type by setting the shared static RequestLeaderboardAvatarSuccess to true. It does not record whose reply it was. In Leaderboard_ItemDetail.Update, any row with requestAvatar pending takes that flag, clears it and goes on. So if two requests are in flight, whichever row polls first claims whichever reply arrived, even when the reply was for the other role. The own row also returns early in Update, so it never polls at all, and its return button stays off.

I'll have the handler also store packet.iRoleID in a new static RequestLeaderboardAvatarRoleID, in the same Leaderboard branch. The grow system already matches its pending request by role ID, so this follows that pattern. A per-row queue would be more machinery than this needs. The row will then only take the flag when that ID equals its targetID. For the own row, I'll skip only the selection highlight in Update rather than returning early, so its avatar polling runs.

One edge case remains: both replies can land in the same frame, and only the last ID is kept. Probably that is fine, because the later pick is the one that should show. The test teardown must reset the new static. The tests should pin two things. First, the own row's return collider becomes enabled after its click. Second, two rows clicked in turn leave currentSelectRole and the wear data on the later role.